The game client has no Discord Rich Presence, so friends on Discord cannot see that someone is playing or what they are doing. Presence should come up when the game starts, refresh while it runs, and be cleaned up when the game closes. Also, content read through the core content-file reader should resolve the same way the game's content manager does: loose files first, then loaded chunks.

Today Game1's LoadContent path initializes GameContentManager from Content.RootDirectory and then starts the sound manager and BGM system. Nothing points the core-level ContentFile reader at the content manager's provider, so it probably cannot reach data that lives in the loaded chunks. I want to configure ContentFile with GameContentManager.Provider and the content root right after the manager is initialized, so it falls back to the chunks. Discord presence gets its own service in a new Social namespace, used as a singleton the way SoundManager and BGMSystem are. It is initialized after content and before audio, so that later setup can already report state.

The service needs a tick for callbacks and rate-limited updates. I call its Update with elapsed seconds beside CursorManager.Update, before SceneManager.Update, and dispose it first in UnloadContent so the connection closes before scenes are torn down. I am not adding null-conditionals, so the service itself has to tolerate Discord not running. A test should check that Update and Dispose do not throw after an initialization that failed.